In LoginManager, both ExecuteQuery and the create-account request build their JSON request body into a local variable called `empty`. The name suggests a blank string, but the variable actually holds the full serialized payload sent to the server. Anyone reading or debugging these requests is misled about what is being posted. Please give the variable a name that says what it holds. Request behaviour must stay exactly the same.

In ExecuteQuery and in the account-creation method, the code calls StaticInfo.PostData with the query and its parameters. It stores the returned string in a local named `empty`, then UTF-8 encodes it into request.RawData on a BestHTTP POST with JSON content-type and accept headers. The name `empty` is wrong. The string is the whole request body, and someone scanning the code could easily think an empty body is being sent. I'll rename it to `postData` in both places. That matches the producing method, StaticInfo.PostData, and describes the content.

This is a pure rename of a method-local variable, so nothing outside these two methods can reference it, and no other file needs to change. I'll keep the declaration and its single use in each method consistent, so the PostData arguments, URI, headers, callbacks (OnRequestFinished and OnCreateAccountRespone) and Send call stay exactly as they are. I'm not touching the misspelled callback name or the duplicated request-building code here. Pulling the shared setup into a helper would be a reasonable follow-up, but it would widen a naming fix into a behavioural refactor. A test isn't really meaningful for a local rename. Compiling cleanly and confirming the posted bytes still equal PostData's output is enough.